The Expenses list window builds its printed report only inside its print handler, and that handler immediately sends the report to preview or the printer. Nothing can get at the finished report without opening a preview or printing. Tests of the business windows need to build this report and check its columns and contents directly, as the tickler and trip log reports will also allow.

Today the print path inside the try block creates an rptDataList. It adds five columns: Date ({0:d}), Payee, Category, Memo and Amount ({0:c}). It sets DisplayName to "Expenses". It calls SetDatasource with the dtpFrom–dtpTo range, lblTotal.Text and _lines, then calls Output(preview) straight away. Building and outputting are tied together, so a test harness can only observe the report by letting it print or preview. That is the wrong thing for an automated test.

I'll move the building into a public CreateReport that returns the configured rptDataList. The handler just calls CreateReport().Output(preview) inside the same try/catch, so errors during building still reach NortenoApp.ShowError with "Print". I'm doing the same to the tickler and trip log windows so tests can treat all three the same way. A test can then render the returned report and check that the headings, the date range text and the total label appear. It should also check that an empty _lines still produces a report rather than throwing.